In the button-and-event test class, every test currently pays for building a full gameplay scene and playing a frame, even tests that never touch the scene. The payload-event test then has to clear the engine straight away just to undo that setup. This makes the tests slower and couples them to a scene they don't need. Only the tests that actually use scene objects should build the gameplay scene.

Right now the constructor of ButtonAndEventTests calls GameplayScene.Build(1, 1) and then Engine.PlayFrame(). xUnit creates a fresh instance for each [Fact], so every test starts with a built gameplay scene. The tests for the slide button, the 3D view button and the animation events find objects by name (Button_Slide, Button_3D, AnimationTrigger), so they need the scene. PayloadEventsRaisedWrongAreRefusedOrLogged does not. It begins with Engine.Clear(), which throws the scene away again, and then works only with EventManager.

I'm dropping the constructor and moving the two setup lines to the top of each test that depends on the scene. The other option is a helper method or a nested fixture class for the scene tests. With only three call sites and two lines each, repeating the lines keeps each test readable on its own. Once the constructor is gone, the Engine.Clear() call in the payload test has nothing to undo, so it comes out.

The part I need to confirm is whether the SceneTest base class already resets engine and EventManager state between tests. If it doesn't, the payload test could pick up subscriptions or objects left behind by an earlier test, and that Clear was quietly protecting it. Any other [Fact] in the class that I haven't touched here also needs checking, since it may rely on the scene the constructor used to build. The tests should still show that the payload events are refused or logged with no scene loaded, and that the button and animation behaviour is unchanged.